Copying progress state from one item into another overwrites the target's identifier and loses its hidden and audio-seen flags. Resetting an item clears notes, hidden state and status but leaves seen counts, the audio-seen flag and the timestamp stale. Copies should be faithful, and resets should be complete.

The assignment that copies state from another instance takes `_userNotes`, `_bookmarked`, `_bookmarkLabel`, `_audioSeenCount`, `_seenCount` and `_timestamp`. It also takes `_id`, which replaces the receiving object's identity with the source's. That is probably why copied items get confused with the original. It never copies `_hidden` or `_audioSeen`, so those flags silently fall back to whatever the target had. I'll stop copying `_id` and copy the two missing flags, so that only user-state fields move across. I'm not keeping the identity copy and adding a separate fix-up, because identity should simply not travel with the state.

The reset routine clears `_userNotes`, `_hidden` and `_status` but not the tracking fields. A reset item then still reports old seen counts and the audio-seen flag. I'll zero `_seenCount` and `_audioSeenCount`, clear `_audioSeen`, and set `_timestamp` to `DateTime.Now` so it marks the reset rather than holding an old value. Tests should check three things: a copy keeps the target's id, a copy carries hidden and audio-seen, and a reset leaves zero counts with the audio-seen flag cleared.